The timer code in Tortador.Logging disarms and re-arms its timer using TimeSpan.FromMilliseconds(-1), a magic value whose meaning is not obvious. It should state "no period / disarmed" plainly, so the one-shot, non-overlapping schedule is clear to readers. Behaviour must not change.

Before the work runs, the timer callback disarms the timer under the lock by passing TimeSpan.FromMilliseconds(-1) for both due time and period, so a slow run cannot overlap the next tick. Afterwards, if the timer is still non-null, it re-arms with timerInterval as due time and the same -1 ms period, which makes each run one-shot. The -1 ms value works only because Timer.Change treats it as infinite, and nothing at the call site says so. I will use Timeout.InfiniteTimeSpan, the framework's named constant for that same -1 ms value. That keeps the calls identical and makes the intent obvious.

The rest of the callback stays as it is: the lock, the null check and the use of timerInterval. The namespace that defines Timeout probably needs to be in the file's usings already, since the timer is used here, but I still need to check that. The related control file is getting the same kind of cleanup, replacing literal status codes with enum members. There is no behaviour to test beyond confirming the timer still fires once per interval and never overlaps.